The touch-handling callbacks across the game name their parameter `p_touchIndices`, but what they receive is a list of `TouchEvent` objects that carry positions and IDs, not indices. That name misleads anyone reading or implementing a touch receiver. The parameter names should describe what is actually passed, consistently everywhere.

The `ITouchReceiver` interface declares `OnTouchesBegan`, `OnTouchesHeld` and `OnTouchesReleased`, each taking a `List<TouchEvent>` named `p_touchIndices`. Implementers read `TouchPos` and `TouchID` from the elements. `MPPInputManager`'s dispatch methods pass the same list along under that name. Nothing in the list is an index. In `OnboardingService`, the held and released handlers are empty, and the began handler works from camera zoom and `IsPointerOverUIObject()`. So here it is purely a signature rename to `p_touches`, matching the interface.

I'm renaming everywhere together: the interface, `MPPInputManager`'s dispatchers, and every implementer, including `MPPCameraManager`'s overload with `p_override` and the override chain in `BlackheadClusterNode`. C# doesn't require implementer parameter names to match the interface, so a partial rename would still compile. It would, however, leave inconsistent names and break any callers using named arguments, which still need a grep. Behaviour doesn't change, so a successful build is enough.